On the desktop build, which uses the mobile-style button handling, pressing Escape does nothing, even though on a phone the hardware Back key backs out of screens. Escape should act as Back. It should work for a quick tap too, not only while the key is held down.

When UseMobileButtons is set, the update passes the raw GamePadState straight to mobilbuttonstate.SetNewState. On a phone the Back key shows up as Buttons.Back in that state, but on the desktop host there is no such button, so the mobile button logic never sees Back. I want Escape to turn into Back right at that point, so every existing consumer of mobilbuttonstate behaves the same with no other changes. I build a new GamePadState that keeps the thumbsticks, triggers and DPad and puts only Back in the buttons. That drops any other face buttons for that frame, which seems acceptable because a desktop host in mobile mode probably has no pad.

Polling Keyboard.GetState alone misses a tap that goes down and up between two updates. So I also add a static flag, EscapeTyped, that the host's Window.KeyDown handler sets. The update consumes it and clears it after reading. The desktop entry point needs to wire up that handler. A test should cover a short tap between frames and a held key, and check that the flag resets after one frame.